When the migration to version 0.6 fails, the error message it records comes from the version tag even when the tag saved and only the element save failed. The message then hides the real cause. It should name the failure of whichever save actually failed.

Right now the migration step calls versionTag.Update(). Only if that succeeds does it refresh element.TaggedValues and call element.Update(). When successVersion ends up false, it always builds LastError from FormatError with MigrateTo06 and versionTag.GetLastError(). If the tag saved and element.Update() is what failed, the text comes from an operation that did not fail. It is probably empty or stale, so the person reading the error learns nothing useful. I could check each outcome in a separate branch. It is simpler to capture the tag's last error right after its Update, then overwrite it with element.GetLastError() once the element save runs. The existing single failure branch then reports whichever text belongs to the failing step, and the return value stays the same.

Tests should cover two failure cases. If the tag save fails, LastError carries the tag's error and the element is never updated. If the tag saves but the element fails, LastError carries the element's error. On success, LastError is not set by this code.